When a player takes a revival in SwingDwing, the game immediately starts a fresh run as if Play had been pressed. Instead, the revive should come back through a scene reload and resume from Start, so the revived session begins correctly.

Right now the component subscribes only to OnSwingDwingGameOver and GameEvents.OnGamePlay. OnGamePlay always calls DoPlay and PlayButtonPressed. So when the shared game flow raises OnGamePlay after a revive, we kick off a normal new run. That clashes with the revive path, which I want to handle by asking for a reload. After the reload, play should continue from Start instead. I'll subscribe to GameEvents.OnRevival in OnEnable, unsubscribe in OnDisable to mirror the existing pairs, and route it to an OnPlayerReviveEvent handler. That handler sets takeRevival and requests the reload.

I'm keeping the guard inside OnGamePlay rather than unsubscribing from OnGamePlay during a revive. The flag is the state that Start will consult anyway, so one source of truth decides the path. The handler, the flag's field, and Start's revival branch all need writing. How the flag survives the reload still needs a look. A test should check two things: OnGamePlay with takeRevival set calls neither DoPlay nor PlayButtonPressed, and it still calls both when the flag is clear.